The static array of mission bar GUIs on MissionManager is spelled `misisonBarGUIs`. That misspelling spreads to every caller: the skip and advance logic inside MissionManager, the mission popup setup in SceneManager, and many assertions in the mission tests. It makes the field hard to search for, easy to mistype, and confusing to read beside its correctly spelled neighbours such as `missionClaimed` and `missionSkipped`. The field should be named `missionBarGUIs`, spelled correctly, everywhere it is used. Nothing about the game's behaviour should change, and the mission tests should keep passing against the corrected name.

Today MissionManager holds `public static MissionBarGUI[] misisonBarGUIs`, indexed by mission number. When a mission is skipped, the skip path recolours the current bar's number circle, number text and bar image. It shows the skipped label, hides the gem icon and clears the progress text. When it moves to the next mission it sets that bar's colours, mission text and gem icon and resets its progress to "0/target". It then moves the skip button holder to that bar's anchored position and builds `missionStatusText` from the bar's mission and progress text. SceneManager reads the same array when it opens the mission popup, to place the skip button. The tests read bars from it to check progress text, mission text and whether the skipped label is active.

The problem is only the spelling. The siblings `missionClaimed` and `missionSkipped` are spelled correctly, so anyone searching for "mission" plus "Bar" misses this field, and anyone typing the name from memory gets a compile error. It is a public static field, so the bad name has leaked across files rather than staying local.

I want a plain rename to `missionBarGUIs`. One option is to keep the old field and add a correctly spelled alias or property that forwards to it. That would leave two names for one array and preserve the confusion, and there is probably no outside consumer that needs the old name kept. Renaming the field and every reference at once is simpler. If any Unity-serialized data referred to the field by name, a rename could drop it. Static fields are not serialized by Unity, though, so the scene and prefabs should not need `FormerlySerializedAs` or similar. The array is presumably filled at runtime where the bars are created, and that assignment site needs the new name too, so I still need to look at it.

The references I know of are the declaration and the skip and advance block in MissionManager, the popup setup in SceneManager, and the assertions in the mission tests. Any other use elsewhere, such as the code that builds the bars or a game-over handler that updates progress text, would fail to compile after the rename. I will search the whole project for the old spelling, including editor scripts and any test helpers, rather than trusting this list. The compiler will catch C# references. Only reflection or string-based lookups would slip through, and I probably have none, but searching for the text covers that case too.

Behaviour must not change. Indices, colours, the `PlayerPrefs` keys such as "MissionSkipped" plus the index, and the text formats all stay as they are. Only the identifier changes. In the tests I am only replacing the field name in existing assertions, not their expected values.

For verification, the existing mission tests already pin down what matters. Among them, the claim test expects "DONE" on bar 0 and "N/A" on bar 2's mission text, the skip test expects bar 1's skipped label to be active, the French run expects "FAIT", and the repeat and total missions expect "1/2", "0/3" and "0/150". Pointing them at `missionBarGUIs` and seeing them pass with unchanged expected values shows the rename is complete and nothing else moved.